The host build that our tests and tools run on cannot be started as the demo, so the demo ending, where play stops after the demo's last chapter and the Credits show without a score, cannot be reached. Setting DESCENT_DEMO=1 in the environment should start the demo. Separately, the skill-bar and inventory slots show no tooltip when hovered, and the enemy health bar carries no label.

Right now the host's game setup enables random generation and quests, but it never sets isDemoVersion, so the flag keeps its default. Any code that checks it, such as the end-after-the-demo-chapters path, never runs under the host. The real demo build gets this flag from its own build setup, but the host has nothing like that. I'll read the environment variable DESCENT_DEMO and turn the flag on only when it equals exactly "1". That keeps normal runs unchanged unless someone opts in. Tests can still set GameC.inst.isDemoVersion directly, as the new finish test does. That test should check that choosing a chapter above demoChapterAmount goes to Credits with no EndOfGameScoreTexts, and then rolls back to the menu on its own.

The skill rects and inventory slots each get a ToolTip component, but nothing shows it when the pointer is over the slot. I'll hook each one up through a HoverTip helper in Content, passing the GameObject and its ToolTip, so both kinds of slot behave the same way. I still need to confirm that this helper exists there and does what I expect. For the enemy health bar, the host builds only the sliders and the fill, with no frame art. I'll add an "Enemy health" text on the bar's canvas in its place, so the bar is easy to pick out. The enemy-setup test already asserts that a regular enemy has a healthBar.